Units in the war rooms cannot fight with skills yet. A unit carries its type, props, path and death cost, but the skills listed in its level config are never loaded. Heroes, towers and monsters therefore have no normal attack or other skills. Incoming damage goes straight to the room, with no way for a shield to soak part of it or for a taunt to record who struck the unit. Units need to hold their configured skills, know which skill they are casting, and take damage through effects like absorption and taunts, so that battles in stage 101 play out through skills.

Today a unit's data is filled from its unit config and level config. That covers unit, soldier and build type, death cost and a prop set built from the level config's prop list. Nothing reads the level config's skill list, and there is no notion of space type on the unit. Damage is applied elsewhere by calling the room's hurt handler directly, so a unit has no chance to change the damage first or to react to it.

I want the unit to own a list of skill controllers, built from the configured skills. Entries with a skill id of zero or less count as empty slots and are skipped. Index 0 is the normal attack. That ordering lets the room's new skill manager, and the tests, reach the attack with a plain index lookup that returns null when the unit has fewer skills. Since skipped slots shift the indices, a unit whose first configured skill is empty would get a different normal attack. I need to check the configs and make sure slot 0 is always filled. I also keep a find-by-id lookup. The manager records the skill in progress on the unit, so the unit needs a field for the skill being cast and a flag for an active cast that is still in its after-shake. It also needs a per-skill map of buff slots to buff configs for the buff actions.

For damage I route everything through one method on the unit, not through direct calls to the room's hurt handler. That way absorption and taunt live in one place and every damage source gets them. While absorption is on, a max of zero means absorb everything. Otherwise the unit absorbs only up to the remaining allowance, and the rest passes through. While taunting, it records each enemy attacker's uid once. Relation is checked through the room so allies are never recorded. The remainder then goes to the room with the attacker's uid, or 0 when there is no attacker. The method is not guarded against a negative allowance, so the absorption action has to reset the absorbed total when a shield starts. The config, text and reply parameters are there for callers, but this method does not use them yet.

Tests should pin down that a tower kills a monster in range and its legion gains the death cost. Monsters reaching the main base should attack it until the battle fails. A monster with its skill list cleared should still hurt the base at the route's end. A shield should absorb only up to its maximum, and a taunt should record an enemy attacker once.